The shared database layer no longer builds: calls in the code that lists projects not yet assigned to a project group still use the old parameterless form of ToSimpleProject. I want it compiling again against the current conversion API, with the same Creo and FreeStyle results as before, so the rest of the solution can build.

For a given group, the method reads the Creo project ids from Cache.TblProjectrightsDto where IntProjectGroupId matches and ProjectType is Creo. It then adds every Creo project in Cache.TblProjectDto whose IntProjectId is not in that list. FreeStyle projects from Cache.TblFreeStyleProjectDto get the same treatment, matched on IntId. Each kind runs in its own try block, so a failure in one still returns the other. The break is only at the conversion step. ToSimpleProject now expects a string argument, probably a group or location label, and these two call sites are still parameterless. The same effort also fixes renamed rights properties and renamed named arguments in other files.

These are projects outside the group, so there is no meaningful value for that argument. I pass an empty string rather than null, since the conversion probably handles the value as a string. The filtering stays as it is. Other callers of ToSimpleProject still need a look. A test should check that both Creo and FreeStyle projects outside the group are returned with an empty label, and that a failure in one kind still returns the other.